Operation results can now carry data of any kind in ResultData: a whole record as an XDocument, a plain true/false, or an array of rows. The view model's data providers must still hand back object arrays, and must build and behave correctly with that.

Both providers in this view model return object[]. The "New" path returns result?.ResultData, so a null result gives null. The data provider path returns result.ResultData inside a try, so a null result throws and becomes the error entry. Now that OperationResult.ResultData is declared as object, those returns probably no longer compile. Even where they do, they assume every operation hands back an array. That no longer holds: some results carry an XDocument, and an operation that does nothing can return false. I want to keep the return type object[] and convert at the return with an "as object[]" cast. A hard cast would throw whenever ResultData holds something else.

The edge case is a non-array ResultData. After the change it comes back as null rather than failing. On the "New" path that matches the existing null handling. On the data provider path, a bool or XDocument result now gives null instead of an error entry, while a null result still throws and is caught as before. Callers of these providers probably already cope with null, but that needs a check. Tests should cover an array result passing through unchanged, a bool or XDocument result giving null, and a null result on the data provider path still producing the error entry.